When a startup data flow or template is activated, the info log line probably does not show which flow or template it is, so the name is missing from the log. The message should name the activated item, in the same style as other messages that fill in their details.

Right now the startup handler calls Logger.Info with the resource text IBIS_STARTUP_DATA_FLOW_ACTIVATED or IBIS_STARTUP_DATA_TEMPLATE_ACTIVATED as the first argument and ibisFlow.Name or ibisTemplate.Name as a second argument. That assumes Logger.Info formats its arguments itself. I still need to check its signature, but it probably takes only a message, or treats extra values some other way, so the resource's placeholder likely stays unfilled and the name never reaches the log. The placeholder classes have the same pattern: their error resources now get their data filled in with string.Format before logging or returning.

I'll build the text with string.Format at the call site and pass Logger.Info one finished string. That matches the countdown and file placeholders and doesn't depend on how the logger handles extra arguments. I'll keep the branch logic and the selected tab indexes unchanged. The two resource strings need a {0} slot, which I'll confirm. A test should check that the logged message contains the flow or template name.